When a player who isn't logged in makes a hero, leaves, and then presses the make-hero button again, the editor starts a brand-new empty hero and the parts they chose are lost. The unsaved temp hero should reopen with its parts. After an account is made and the user logs out, the next new user should get an empty hero, with the tutorial at its first step.

Right now OnMakeHeroClicked always builds a fresh DesignInfo with an empty parts list. While not logged in it sets EditingTempHero and overwrites TempHeroData with that new design. So a second click throws away whatever the first session put on the hero. I'll reuse TempHeroData when EditingTempHero is already set and the user is still not logged in, and otherwise keep creating a new one. Opening the same design isn't enough on its own, though: the editor's visible hero also has to show it. So I'll activate ReferenceManagerSplash's editorHero and call HeroEditor.LoadHeroFromData with the hero's data before SetDesign. Otherwise the canvas probably keeps showing whatever it last held.

The edge case is logout. A new user must not inherit the previous temp hero or its tutorial progress. Whether logout clears EditingTempHero and resets the editor and tutorial still needs a look. The test should cover several steps. Reopen before the account is made and check that the hair part is still "spiky". Finish, create the account, and confirm the saved hero keeps that part. Then log out, open make-hero again, and assert that IsHeroEmpty holds and that ActiveTutorialStep is 0.